In the bot spawn point script, the field holding the distance to the nearest live bot has a cryptic two-letter name, `md`. This makes the spawn-gating logic hard to read, because you cannot tell what the value means without tracing the loop. Give it a self-describing name that says it is the nearest bot's distance. Spawning behaviour must not change at all.

When the point's live bot count is below MaxBotsInSpawnPoint, the spawn logic sets `md` to 99999.0f. It then walks `bots`, and for every non-null bot it measures `d`, the distance from that bot to the spawn point. Any `d` above 0.001f that is smaller than `md` replaces it. Null entries get pruned as the loop goes. A new bot spawns only if `md` ends above 8. So `md` is really the distance to the nearest bot not sitting on the point, but nothing in the name says that. It also sits on one declaration line with `d` and `t`, which makes it easy to confuse with them.

This is a rename only: `md` becomes `nearestBotDistance` in the declaration, the reset, the comparison and assignment inside the loop, and the final check against 8. I am keeping it as a class field rather than turning it into a local, to keep the change small. The field is private, so nothing outside this class should be able to reference it, but I'll still search the project for any reflection or string lookups. The 99999.0f sentinel, the 0.001f threshold and the 8-unit gate all stay exactly as they are. A spawn-gating test, for example a bot at 5 units blocking a spawn and one at 10 allowing it, should give the same results before and after the rename.